Each world test starts with whatever the earlier tests left in the game's static events: handlers from managers of previous worlds still hang on and fire. The OneSignal and Everyplay hosts also keep state across tests. Only the service and online tests clear this today, each in its own way. Every world test, and every simulated restart, should begin as a fresh process would, the way Unity's domain reload behaves.

Today the base test's Reset only resets UnityHost, the Photon and FMOD hosts, AndroidDevice, the world clock and the like. Clearing static events happens in two places. ServiceTests has its own ReloadDomain, and it resets OneSignalHost and EveryplayHost in its constructor. OnlineTests repeats the same reflection loop inline. Any other fixture, such as the new garage tests, inherits stale handlers. Restart does not clear them either, so a simulated relaunch keeps the old managers subscribed. ServiceTests gets around that by calling ReloadDomain by hand before Restart.

I'll move the helper into the base class. It walks every type in the assembly that holds FenteRel.CSD.Manager, finds each static event and nulls its backing field. I'll call it from Reset, together with the OneSignal and Everyplay resets, and from Restart, just after UnityHost.Reset. Then the per-fixture copies and the manual call before Restart can go. Events that have no compiler-generated field of the same name are skipped, because GetField returns null for them. A test should pin down that after Restart the new managers get each event exactly once, for example that the garage unlock survives a restart.